When a player closes the exit ("back") dialog during a tank battle and the battle result arrives while the dialog is still shrinking away, the result popup is silently dropped, so the player never sees the win/lose outcome. The result should reliably appear in that window. A result that arrives while the exit dialog is closing should take over the dialog, just as it does when the dialog is fully open, and the dialog must not then vanish under the result.

Today `Hideback` sets `isShowBack` to false right away, then disables the dialog's buttons and starts the `DOScale`-to-zero close tween. The tween's `OnComplete` deactivates `diaLogView`, its layer and the title. The result popup code checks `isShowBack`. If it is false and `diaLogView` is still active, which is true for the whole close tween, the popup treats it as another dialog being in the way and drops itself. The existing comment already admits this: a result that arrives during the close tween is lost.

I plan to move the reset of `isShowBack` into the tween's `OnComplete`, so the flag stays true while the dialog is opening, open or closing. Then a result arriving mid-close takes the takeover path. That alone is not enough, though. The pending close tween would still finish and its `OnComplete` would hide the dialog that now shows the result. So both takeover branches (the two result paths that set `isShowBack = false` in their else case) must also call `DOKill` on `diaLogView.transform`. Killing without completing stops `OnComplete` from running. I prefer this to adding a separate "closing" flag, because the dialog really is still on screen, and the takeover path is the right one for it.

Some things still need a look. I need to check whether the popup code restores the dialog's scale and re-enables the buttons that `Hideback` disabled, since the kill can leave the dialog part-shrunk. I also need to check whether `Hideback` has a path without the tween, where the flag would now never be cleared. A test should close the dialog, deliver a result mid-tween, and assert that the result shows and stays visible.